When the shortest-path overload between a source and a sink is called without edge costs, every edge is treated as free, so any connecting path counts as "shortest". Omitting costs should instead give the path with the fewest edges, as callers would expect.

The overload VXkd takes a graph, source, sink, a directed flag and an optional IMapper of edge costs, builds a cost array through jXk1 and hands it to YXq4. The third argument passed to jXk1 is 0, which is probably the fallback cost used when edgeCosts is null (and possibly for edges the mapper has no entry for). With every edge costing zero, all paths from source to sink tie, so the result depends on traversal order rather than length. That is the bug.

The fix is to pass 1 as the fallback, so a missing cost means unit weight and the search finds a path with the fewest hops. I leave YXq4 and the caller-supplied cost path unchanged. I still need to check whether jXk1 also applies the fallback to edges a supplied mapper does not cover, since those would now cost 1 rather than 0. I also need to check whether other overloads pass 0 on purpose. A test should build a graph with a direct source-to-sink edge and a longer detour, call VXkd with edgeCosts null, and expect the single-edge path. It should also cover undirected mode and an unreachable sink.